The Vitis workspace tree nodes (domains, system projects, app and library targets) are still written against the old Xilinx GUI layer. That layer has moved into the shared WPF embedded namespace and its members were renamed, so these nodes no longer line up with it. They need to work against the current GUI surface with no visible change in behaviour. Editing a domain's BSP must still work. Platform-file and BIF overrides on a system project must still be stored. The bitstream lookup and resource-directory folders under a target must keep working.

Today this file imports VisualGDB.Integration.Xilinx.XilinxGUI and reaches into the project through several paths. Domain nodes call GUI.EditBSPSettings for the EditBSP command. The system-project node reads GUI.Configuration?.Build to find the per-system XilinxVitisBuildSubsystemSettings entry, and calls GUI.OnSettingsChanged after writing PlatformFileOverride or BIFFile. Target nodes read GUI.Project.BitstreamFile and GUI.Project.ProjectModeSettings.ResourceDirectories. They tag resource folders with ImageIndex and register them through GUI.SetKnownFolder. The GUI types now live in VisualGDB.Common_GUI.WPF.Embedded.Xilinx, and the other files show the project exposing Settings (backed by vitisSettings), ProjectMode and ItemCommands directly. The code here has to follow those names.

I am mapping each call to its counterpart rather than adding a compatibility shim in the old namespace. A shim would keep two names for the same thing alive. The sibling files (AppView, BackendItemNode) are being moved to the new namespace too, so a direct switch keeps everything consistent. The bitstream lookup becomes GUI.Settings.BitstreamFile. The resource directories come from GUI.ProjectMode.ResourceDirectories. The ChildFolderNode initializer sets CollapsedIcon, matching how BackendItemNode already builds its folder nodes. Known-folder registration goes through GUI.RefreshNode with the same generic arguments and the same true flag. Reading the build settings becomes GUI.ProjectSettings?.Build. After a write, the node calls GUI.SaveSettings so the change is persisted.

The EditBSP branch is the mapping I trust least. The new surface takes the same arguments (null, the containing platform name, the domain) under the name ImportExternalApp. I still need to open that method and confirm it brings up the BSP settings editor for the given domain, and does not start an application import. If it does something else, the command must be pointed elsewhere. SelectBSP is unchanged and still builds an XilinxBSPConfigurationContext from GUI.XsctInstance.

On TargetItemBase I am adding a read-only RefreshAllItems property with a private setter, documented as telling whether the target takes part in the workspace's builds via SetAutoGenerate. The name does not describe that meaning well. Before relying on it I will check that SetAutoGenerate actually assigns it, and find out who reads it, probably the project when it walks nodes with the new AllObjectsOfType helper.

The edge cases are in the settings paths. ProvideSubsystemSettings(false) must still leave a missing entry missing on read. That only works if ProjectSettings can be null safely, and the null-conditional keeps that. On write, an empty string still becomes null through NullIfEmpty, which clears the override but keeps the entry. Then SaveSettings runs. I should confirm SaveSettings also raises whatever change notification OnSettingsChanged used to raise, or the property grid may go stale. The bitstream fallback is untouched: when no explicit file is set, a .bit next to the hardware file with the same base name is used. ResourceDirectories is still wrapped in EnsureNotNull, so a project with no entries yields no folders.

A test should check several things. Setting PlatformFileOverride or BIFFile on a system node creates the entry and persists it. Setting an empty string clears it, and reading a system with no entry creates nothing. An explicit BitstreamFile wins over the derived "hw/top.bit" from "hw/top.xsa". Resource directories appear only under the target whose name matches, with the generic file icon. Invoking EditBSP on a domain opens the BSP editor for that domain.